The invoice bill validation still refers to the old CarpaClientScheme and CarpaServerScheme namespaces, which the codebase is moving away from toward CarpaClient.Bill and CarpaServer. It should use the consolidated namespaces so it compiles and stays consistent with the other bill classes.

InvoiceBillValidation currently imports CarpaClientScheme, CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy and CarpaServerScheme. It also names GoodsValidation, GoodsBill and IBillClientModel through fully qualified CarpaClientScheme.Bill prefixes. The neighbouring bill classes are being moved onto CarpaClient.Bill and CarpaServer.Bill.Proxy, for example InvoiceBillPageValidate and the pages that override AdjectiveLogic. If this file keeps the old names, it probably will not resolve those types once the scheme namespaces go away. So I rename every reference to the new namespaces: the usings, the base class, the constructor parameter type and the local model type.

I keep the fully qualified prefixes and only change their root. That keeps the edit mechanical and avoids any ambiguity with other types named GoodsBill. The using for CarpaClient.Bill duplicates the enclosing namespace, but it is harmless. The header checks, such as the empty Btype test that focuses the control before throwing, should behave exactly as before. A build of the project is the main check, plus running the existing invoice validation path to confirm the same failures still occur.